The WpfFormsLib code is cluttered with `using` directives for namespaces it no longer uses, often from CommonWpfLib or CommonLib, plus a few redundant fully-qualified names. This makes real dependencies hard to see. The imports should be trimmed to what each file needs and type references kept consistent, with no change in behaviour.

In this panelext file, `using CommonWpfLib.util;` does not appear to be needed. The check/condi test also mixes forms. It compares `calcType` against `WpfFormsLib.CalcType2018.check` but against plain `CalcType2018.condi`. Since the unqualified `CalcType2018` already resolves, I can drop the qualifier so both sides read the same. The rule stays the same: integer summands get the "L" suffix for check and condition outside JavaScript. Pruning usings is more than cosmetic here. It shows which CommonWpfLib namespaces the library still depends on.

The same cleanup runs across many files. Some need care. Two editor window files still rely on nested members of `EditorPanel`, so they need a `using static` for it. The fake TextBox1 box should name `WpfFormsLib.classes.TextBox1` explicitly, which probably reflects where that type now lives. Whether each dropped namespace is really unused still needs checking against extension methods and XAML code-behind. The test is that the solution builds cleanly and the generated expressions stay unchanged.